The test setup copies the program's support files, HTMLTemplate.txt and WavTools/beep.wav, beside the test executable. It still reads them from the old flat "002_CalranexUnityConnectionCOBRASImp" folder. The project now lives in a nested Calranex/Unity/Connection/COBRASImport layout, so the copy fails. The tests need to find the files in the new location again.

PlaceProgramFilesBesideTheExecutable takes the folder of System.Windows.Forms.Application.ExecutablePath and creates a WavTools subfolder there. It then copies HTMLTemplate.txt and WavTools\beep.wav into it from a source folder under RepoRoot. That source is a single hard-coded folder name, "002_CalranexUnityConnectionCOBRASImp", and the project has been moved into nested folders. I point the source at RepoRoot joined with "Calranex", "Unity", "Connection", "COBRASImport". I pass each segment to Path.Combine separately rather than writing one string with separators, which keeps the path portable. The target side stays the same.

Other test helpers, project references or build paths probably still name the old folder, so I need to search the repo for "002_Calranex" and update those too. How RepoRoot is worked out also needs a look, since the restructure might have shifted it. A test should confirm that after setup both HTMLTemplate.txt and WavTools\beep.wav exist beside the executable. With the old path, File.Copy throws, so such a test fails clearly.